The example program's flight level lacks water beneath the course, so that part of the game goes unexercised. The step report also gives no sense of where the plane actually is, only whether it is alive, its hits taken and the loaded level. I want the example to put water below the route and to orient the checkpoint so the plane crosses it. Each step's output should say where the plane is, or "none" when there is no plane. This makes a run's output easier to read and check.

Build lays out the player at the origin, a checkpoint at x 60, a wasp at 150, a missile gun and the level end at 400, all along the line y 0. Nothing sits below the route, so water is never part of the scene. I'll add a "water"-tagged object at (150, -60, 0) with size 30, under the wasp. It stays below the flight line, so it shouldn't interfere with the scripted run.

The checkpoint is probably a flat gate that needs turning to face the flight direction, so I'll rotate it 90° about z. Whether that's the right axis depends on how LevelBuilder.Make shapes it, and that still needs a look. For the step report, planecontroller.isalive is static and says nothing about position. I'll look up the instances with FindObjectsOfType<planecontroller>() and print the first one's transform.position. If the array is empty, such as after the plane is destroyed, I'll print "none" instead of indexing into it.

A test should run Program.Main with scripted input and check the key events. The checkpoint is taken at (60, 0, 0), a bullet is made, the wasp is destroyed, level 2 loads, and the PlayerPrefs show level 2 with hitstaken1 = 0, meaning the water didn't cost a hit.